When the data protection provider is missing, the connector DbContext still builds its model, just without the encryption convention, so password fields can be stored and read as plaintext with no warning. Encryption should always apply, and a missing provider should show up as an error.

ConfigureConventions checks whether DataProtectionProvider is null. Only when it is set does it create a protector, with the purposes "Connector", ConnectorServiceInformation.Species, the Id in "N" format and "Password", and register an EncryptedConvention. If the provider is absent, the whole block is skipped. The model then builds without the convention, and encrypted properties probably map to plain columns. That is a quiet misconfiguration that is hard to notice later.

I'm dropping the guard and always creating the protector and adding the convention. If the provider is null, model configuration then fails immediately instead of carrying on in a degraded state. I'm not adding a fallback or a log warning, because neither should be an accepted mode. Callers that build this context, including any design-time factories or tests that left the provider null, still need a look, since they will now throw. A test should check that building the model with a provider registers the convention, and that building it without one fails.